The tutorial panel scripts use generic local names such as `gameObject`, `component`, `o` and `text`. In the devil merge animation's particle-end handler, a local `gameObject` sits next to `base.gameObject`, and a component variable is assigned but never read. I want descriptive names so the flow is easy to follow, with no change in behaviour.

When the particle ends, `OnParticleEnd` creates the "Panels/pnl_merge_devil_result" prefab, adds it to `App.tr.t_res`, fetches `GuiTutoDevilMergeRe` from it, and then destroys itself through `base.gameObject`. The local called `gameObject` hides the inherited property, so that destroy line only makes sense once you notice the `base.` prefix. The fetched component goes into a local that nothing reads. I'll rename the local `result_pnl`, which matches the skill swap animation's handler, and drop the unused variable.

I'm keeping the `FGetComp<GuiTutoDevilMergeRe>()` call itself. It probably has a side effect, such as creating or initialising the component, and removing it would need a separate check. The sibling tutorial scripts get the same treatment, for example `card_list_pnl`, `tap_collider`, `base_card` and `result_path`. These are pure renames, so any test only needs to confirm that nothing changes: the result panel still appears, is still added to `t_res`, still has its component, and the animation object is still destroyed.